The spawn methods across the interactive props, such as the water purifier's cup emitter, use vague or awkward local names like `cupObj_`, `obj`, `des` and `gameObject`, plus redundant `as GameObject` casts. Behaviour is fine. The code should read clearly, with names that say what each spawned thing is, so later edits are less error-prone.

In `EmitCup`, the purifier instantiates `cupObj` under `cupHolder`, zeroes its local position, sets its scale to 1.242205 on each axis, and tweens it 0.5 down over 0.3 seconds. The local is named `cupObj_`, which differs from the prefab field only by a trailing underscore, so the two are easy to confuse. The `as GameObject` cast adds nothing, because the generic `Instantiate` already returns the prefab's type. I'll rename the local to `cup` and drop the cast. Every value and call stays the same, so the spawned object and its tween are unchanged.

The same pattern shows up in the napkin, paper, coffee vending, jam, food generator and burger snapper code. Each local gets a name that says what it is, redundant casts go, and unused leftovers like the empty `Jam` constructor and an unused tween variable are removed. Nothing behavioural changes. The check is simply that the project compiles and each emitter still spawns, scales and slides its object as before.